The normal-damage member of Tank's damage type enum is spelled "NomarlDamage", while other code, such as the counterattack skill perk, already passes `Tank.DamageType.Common`. Tank's own `SetDamage` still uses the old name for its default argument and its type checks. Every reference should use one correctly named value for ordinary damage. The code then builds cleanly and reads consistently. Which hits take the normal path, the avoid-only path or are logged as forced must not change.

Inside `SetDamage`, the old member name appears in four places. It is the default value of `eDamageType`. It drives the `else if` that sends every non-normal, non-sequence type to the avoid-only check. It gates the front/back branch, which relies on normal damage always having a tank attacker, so `tankAttacker` is non-null there. It also sets `netDamaged._bIsForce`, which is false only for normal damage. The counter perk in `SkillPerk` already calls `SetDamage` with `Tank.DamageType.Common`. So the enum's ordinary value is now `Common`, and Tank has to follow or it will not compile.

I could keep `NomarlDamage` as an alias equal to `Common` so old references keep working. That would keep the misspelling alive and leave two names for one value, and the comparisons here would read inconsistently. A straight rename to `Common` in all four spots is cleaner. Each one is a one-to-one substitution, so the branch logic stays the same. Because the default argument changes too, callers that omit the type still get ordinary damage. Other callers across the project probably reference the old name as well. I still need to look for them, including boss skill code that maps bullet damage types.

A test should check three things. A tank-on-tank hit using the default type must take the normal path, do the front/back calculation, and log `_bIsForce` as false. An explicit `Common` hit must behave exactly the same way. A non-normal, non-sequence type must still go only through the avoid check and be logged as forced.